Under Mono, when the print settings dialog or the preview window is shown modally and then closes by being hidden (OK in the settings dialog, or the preview's "打印设置" button), the windows it disabled are not re-enabled. The application is left unusable. Those windows should come back enabled every time.

In DGVprint, just before showing, I take a snapshot of every open form that is currently Enabled. Then I either call ShowDialog or call Show followed by start, and afterwards I set each snapshotted form back to Enabled. That works around Mono not restoring windows when a modal form ends by hiding. The trouble is that the same problem shows up wherever the settings dialog or preview is displayed, and WebGVPrint and the preview's settings button go back through myPrintset as well. Copying the snapshot-and-restore lines into each place would let them drift apart.

So I'll move the logic into a shared KeepFormsEnabled in Module1 that takes the show action as an Action. DGVprint passes a lambda containing its existing ShowDialog or Show/start branch. Dispose still runs afterwards, outside the lambda. The other callers probably need the same wrapping, and I still need to check them. A test should confirm that the previously enabled forms are enabled again after the dialog is hidden with OK, and likewise after the preview's settings path.